In the rooms control, the field that counts VisibleChanged events is named as if it held a visibility status. Anyone reading the handler can misread it as a flag. Rename it so the name says it is a running count of visibility changes, with no change in behaviour.

RoomsCtrl keeps an int, _visibleStatus, that is reset to 0 during setup and incremented on every VisibleChanged. The handler calls _mainForm.DisableControls() only when the value equals 1 and _mainForm is not null, so only the second visibility change acts. The doc comment already calls it a counter, but "Status" suggests a state or boolean-like value. That invites someone to set it back or compare it to other states. I'm renaming it to _visibleChanges so the name matches what the comment says it is.

I'm not touching the logic. The == 1 check and the unbounded increment stay exactly as they are, and the comment that explains why only the second change reaches the call stays accurate. The field is private, so only the declaration, the reset in initialization and the two uses in the handler need updating. I should still search the project for any reflection or string reference to the old name. Existing behaviour should pin it down: DisableControls fires on the second VisibleChanged and never on the first or later ones.